Stations have no way to keep named sets of station-wide scheduling rules with a default flag, covering per-attribute criteria and a rule set for each song and link category. Add that, and clear out leftover clock-assignment code that nothing needs.

I'm adding station rules as a new partial of Storage. A StationRules row holds the name, station, default flag, and a JSON Settings column with the criteria for every attribute. Each song and link category's rule set is kept in ScheduleRules with set type Standard and the rules reference as the set reference. Around the clock queries in this file sits WRITE_CLOCK_ASSIGNMENT_SQL. It inserts or updates a ClockAssignmentSets row keyed on SetReference and returns either SCOPE_IDENTITY() or @SetReference. It is probably orphaned, and it would only confuse anyone looking for where sets get written, so I'm deleting it. Before that I still need to search the project for any reference to the constant, because the build is the real check.

Tests should pin down the new behaviour. A rules set should survive a save and reload with its name, station, default flag and Settings intact. Settings text that is not JSON should load as empty criteria. Ensuring all attributes should add criteria for any attribute that is missing and leave existing criteria alone.